The protocol-specific overrides for saving DFS data (SaveDfsData and SaveTcDfsData) are bound to the wrong protocols. The legacy writers are tied to BleDfu and the BLE writers to BleUart, so devices on Bpk or HiPro, or on plain BLE, don't get the right implementation and probably fall through to the "Missing the protocol specific implementation" error. Each writer should be selected for the transports it is actually meant for.

In DfsInitData, SaveDfsData and SaveTcDfsData each throw BlackboardException with "Missing the protocol specific implementation". They depend on an [Override] method whose [Protocols] attribute matches the current channel. Right now LegacySaveDfsData and LegacySaveTcDfsData are tagged Protocols.BleDfu, while BleSaveDfsData and BleSaveTcDfsData are tagged Protocols.BleUart. The legacy methods write through the DFS layout objects on the channel (dfsLayout.Write, tcDfsLayout.Write), which is the wired path. So the tags should be Protocols.Bpk | Protocols.HiPro for the legacy pair and Protocols.Ble for the BLE pair. Other parts of the algorithm are moving the same way: the symbol reader now checks channel.CurrentProtocol.HasFlag(Protocols.Ble) instead of an extended-protocol flag. The attribute tags here should follow that, rather than adding runtime protocol checks inside the method bodies.

Each of the two save operations needs the same pair of edits, so the legacy and BLE bindings stay symmetric. It still needs a look whether Bpk and HiPro are separate flag bits, so that combining them with OR selects the method on either one. The same goes for whether Ble as a flag also covers the old BleUart and BleDfu channels. Tests should check which override gets dispatched: a Bpk or HiPro channel reaches the legacy writer, a Ble channel reaches the BLE writer, and neither one ends in the missing-implementation exception.